Looking up a PZ receipt by its id is broken. The row filter does not use the receipt table's real id column, DP_ID. The class also relies on a table name it does not declare itself. The library should build, and the lookup should return the right receipt row or report that it is missing.

Right now the method fills m_DataSet through m_Adapter into the table named by _nazwaTabeliDokPZ. It then runs Select on that table with a filter built from CBDBase.KolumnaIdSuffix and the id. If a row matches it returns the first one, and if none match it throws EExRowNotFound. The member's name says it is a suffix, so it is probably only a fragment of a column name, not the column itself. Each table here has its own prefixed id column: DP_ID for receipts and WDP_ID for receipt lines. A shared base-class value cannot name both. The class also does not declare _nazwaTabeliDokPZ, so this probably does not compile.

I will declare the table name in the class as "DokPZ" and filter explicitly on DP_ID. I could build the column name from a prefix and the suffix instead. But the explicit column name is clearer, and it matches how CBDDokumentPZWiersz is being fixed, where both its Select and its DELETE move to WDP_ID. The not-found path stays as it is and still throws instead of returning null. I still need to check that "DokPZ" matches the name other code uses to read from m_DataSet. A test should check two things: an existing id returns the row whose DP_ID equals it, and a missing id raises EExRowNotFound.